The sync message handler and the permanent-pickup code have built up clutter. There are using directives the file no longer needs, a Debug alias nobody uses, fully qualified reflection and weak-table type names even though their namespaces are already imported, and a long chain of string checks that each bind a throwaway variable. This makes the dispatch hard to scan and easy to get wrong when a new message kind is added. I want the file tidied so it reads plainly, with exactly the same accept and reject rules for every network message and the same pickup behaviour.

The event handler dispatches on data[1] after checking the magic string in data[0]. Each branch currently does a pattern match such as `data[1] is string ledger && ledger == "charges"`. There are ten such names: kind, request, ledger, purchase, spent, report, contribution, state, totals and update. Each is used once, right next to where it is bound. The else-if chain is nested inside each if statement, so every one of those names shares scope with the branches after it. That is probably why each one got a unique name. It is noise, and it is a trap for whoever adds the next message kind.

My plan is to compare `data[1] as string` directly against the literal. The static type of that expression is string, so `==` uses string value equality rather than reference equality. That is the reason I keep the `as string` and don't simply compare `data[1] == "charges"`. With an object operand that comparison would be reference equality, which would compile with only a warning and then silently fail for strings that came off the wire. A null or non-string data[1] gives null, which is not equal to any literal. So rejection of malformed messages stays the same. The pattern variables that really carry data stay as they are: version, id, poolId and rows. They are still the only bindings, so they don't clash.

In the configrequest branch, the old code tested `data[1] is string` and `data[2] is int version` before comparing the request string. Now the string comparison comes first. These are pure type tests combined with &&, so the result is identical. The only difference is that a non-matching kind exits earlier. The Ready gate stays where it is. Config and configrequest are still handled before it, and the master-client check and the `rows.Length <= 32` limit on poolstate stay as written.

In PermanentPickups, System.Reflection and System.Runtime.CompilerServices are already imported. So the Vanilla dictionary, VanillaUse's __originalMethod parameter and both ConditionalWeakTable constructions can use the short names MethodBase and ConditionalWeakTable. I need to make sure no other imported namespace also defines a MethodBase that would make the short name ambiguous. The Harmony `__originalMethod` injection binds by parameter name and type, and the type is unchanged, so the patch keeps working.

Next are the using directives: System.Collections.Concurrent, TMPro, BepInEx and the `Debug = UnityEngine.Debug` alias. Before I drop them, I still need to check the rest of the file. I'm looking for any unqualified TMP_Text or similar TMPro type, any BepInEx type such as BaseUnityPlugin or an attribute, any Concurrent collection, and any bare `Debug.Log`. Logging I can see goes through Plugin.Debug. But with the alias gone, a bare `Debug` inside this namespace might resolve differently or fail to compile, so the compiler is the real check here. If anything still needs one of these, I'll keep that directive rather than qualify each use.

For tests, the build should compile cleanly without new warnings. At runtime, each message kind should still reach its receiver: config, configrequest with int version 1, charges, chargebuy, chargespent, report, poolreport, poolstate, pooled and targets. The handler should still ignore a null or non-string data[1], a configrequest whose data[2] is not an int or whose version is not 1, any message with the wrong length, a poolstate from someone other than the master or with more than 32 rows, and any non-config message before HostRules.Ready. A pickup should still be claimed once per view ID.